The video player's custom inspector only sets a dark-blue title. None of the player's settings appear in it: link, auto play, loop, volume, native controls, the extra render targets and audio sources, and the event callback. Its header hook also no longer matches how the other component editors now set their header, as the keyboard editor does. I want the inspector to show and save these settings under a coloured "Video Player" header. Each extra list should appear only while its toggle is on. Opening the inspector should also connect any audio settings on the same GameObject.

Right now the editor declares serialized-property fields for the player and an _audioSettings field, but the only behaviour it defines in the part I'm changing is an override of DrawTitle that passes Color.darkBlue. The keyboard editor is moving from WriteHeader/CustomHeader to an Init override that calls SetColoredHeaderStyle, with DrawColoredHeader called at the top of OnInspectorGUI. The shared base editor is probably changing along the same lines. The old title override is then likely stale, and the player's fields are never looked up or drawn, so an edit can't reach the component.

I'll follow the keyboard editor's pattern so all the component editors stay consistent. Init sets the dark-blue style, and OnEnable, after calling base.OnEnable, resolves each property with nameof. OnEventReceived is public on DorranixVideoPlayer, so I name it through the type. The private fields go through the editor's matching field names, which only works because those names equal the component's serialized names. OnInspectorGUI draws the header "Video Player" and then each field in order. The additional render targets and audio sources are drawn only when their enable toggle's boolValue is true. It ends with ApplyModifiedProperties so edits are written back.

The audio-settings link belongs in OnEnable rather than in the GUI pass, so it runs once per inspector open. If TryGetAudioSettings finds the settings component, I call ConnectAudioSettings on _target. If none is present, nothing is connected, and drawing must not depend on it. The RaldaVio.SDK import probably stops being needed once the old title code goes, but I should check nothing else in the file still uses it. A mismatch between a field name here and on the component would give a null property, so the names need a careful look.

Tests should open the inspector with Editor.CreateEditor on a real DorranixVideoPlayer. Queuing a volume of 0.5 and drawing once should leave _volume at 0.5 on the component. With the toggles off, the additional-lists fields should be absent from the drawn output, and they should appear once a toggle is on.